In the bathroom decoration shop, owning the third bath variant shows the wrong "BathAV" preview sprite. The fourth one lights up instead. The toilet variants 03 and 04 appear to be swapped the same way. Each owned item should display its own sprite so players see what they actually bought.

In DecoBathroom's setup, the field bathAV04 is bound to the GameObject named "BathAV 03" and bathAV03 to "BathAV 04". toilet03 and toilet04 are crossed over in the same way. Any code that enables bathAV03 after reading "BathroomBath03" therefore turns on the sprite named "BathAV 04". Swapping the two lookups in each pair fixes this at the source, so every field matches its name. The other option would be to swap the field uses wherever they are read, but that would leave the names misleading and the bug would come back. I still need to check whether any other code relied on the crossed fields, for example code that compensates by enabling bathAV04 for bath 03.

In the bathroom test, after the existing BuyThenRunShort run, I set PlayerPrefs "BathroomBath03" to 2 and call shop.ToiletShow(). Then I assert that "BathAV 03" is enabled and "BathAV 04" is not. Using the value 2 assumes it counts as owned or selected, which I should confirm against how ToiletShow reads that key. The toilet swap is not covered by this test. A similar check for "Toilet 03" would be worth adding.